This server-side code that reports client and resource activities refers to its model types in two ways. Some places use the plain names from the imported Model namespace. Others reach the same types through a DTO alias that points at the parent TimeAndAttendance namespace, as in DTO.Model.PerformedClientActivity. The alias adds nothing, since the Model namespace is already imported. It also suggests a separate DTO layer that does not exist, which confuses readers. Please make the file refer to these model types one consistent, direct way, with no change in behaviour.

The file imports DalviDex.AssistedLiving.TimeAndAttendance.Model with a using directive. It also declares an alias, DTO, for DalviDex.AssistedLiving.TimeAndAttendance. Because of that, the file refers to the same model types two ways. Method signatures and local declarations use the longer DTO.Model.X form: EndClientActivity takes DTO.Model.PerformedClientActivity, StartResourceActivity takes DTO.Model.PerformedResourceActivity, the foreach loops over notes, provided services and specified times, and the workshift lookup. Return types such as ActivityState already use the short name from the imported Model namespace. Both forms resolve to the same types, so the alias is only noise. Its name hints at a data-transfer layer the code does not have.

The fix is to drop the alias and write the bare type names: PerformedClientActivity, ActivityNote, ProvidedService, PerformedSpecifiedTime, PerformedResourceActivity and PerformedWorkshift. All of these live in the Model namespace that is already imported. I could keep the alias and use it everywhere instead, but that is the wrong direction. The short form is already used for ActivityState, and the alias covers the parent namespace rather than anything meant as a DTO. I also leave the Server.Request and Server.Model prefixes as they are. Those disambiguate the JSON request and model classes from the domain model, and they are probably needed, since the JSON types likely have names close to the domain ones.

One risk is ambiguity. If another imported namespace, or the Server namespace itself, contains a type with one of these simple names, the bare name would then resolve to the wrong type or fail to compile. Code inside namespace DalviDex.AssistedLiving.TimeAndAttendance.Server resolves names from enclosing namespaces before it looks at using directives. So I need to check that nothing directly in the Server namespace, or in the TimeAndAttendance namespace, is called PerformedWorkshift, ActivityNote and so on. The compiler will report a clash between two imported namespaces, but not a type in an enclosing namespace that hides the imported one, so a clean build alone does not confirm the references bind as before.

Nothing else in the file should change. The request construction, the mapping through Mapper.MapFromModel, the NotFound handling that sets workshift.StartReported to false, and the null check after GetWorkshiftById all stay the same. Because no other file needs changing, any code elsewhere that calls EndClientActivity or StartResourceActivity is unaffected. The parameter types are the same types, only spelled differently.

No new test is really needed for a change that only touches names. The existing tests for ending a client activity and starting a resource activity should pass without edits. A useful check would confirm that an end request still carries mapped notes, services and specified times, with empty lists when the store returns none. Another would confirm that a NotFound on resource start still marks the workshift as not reported.